The gems promotion popup keeps receiving in-app purchase transaction callbacks after it is closed, and every instance ever created stays registered with the shop client. Only a visible popup should react to purchases, and closed popups should stop listening and be free to be collected.

Right now the constructor of GemsPromotionViewController calls _shopClient.AddIAPObserver(this), and the comment there says removal only happens in the finalizer. That reasoning doesn't hold up. If the shop client keeps a strong reference to its observers, which is probably true, the controller can never become unreachable, so the finalizer never runs and the observer is never removed. Dismissed popups then keep handling transaction state changes and leak.

I'll tie registration to the popup's visible lifetime. Present will call AddIAPObserver, and the currently empty Dismiss will call RemoveIAPObserver. I'll also replace the constructor comment so it stays accurate. Someone could suggest a weak-reference observer list, but that would change the shop client for every caller, while this fix stays inside the controller. One edge case is a controller that is constructed but never presented: it won't get callbacks, which is fine. I still need to check that a repeated Present without a Dismiss doesn't add the observer twice. I should also see whether the finalizer still calls RemoveIAPObserver. A test should confirm that after Dismiss, transaction updates no longer reach the controller.